Bindable entity collections break in three ordinary cases. Adding null to a wrapped untyped list throws. A list property typed by `object` (such as `IList<object>`) crashes the wrapping. Copying a wrapped list into an `ArrayList` fails or returns non-bindable items. All three should work, and copied elements should be bindable.

`IsBaseEntityInheritor(object)` calls `o.GetType()` without a null check, so a null element throws as soon as the list checks it. The `Type` overload loops while `r.BaseType` is not `object`. For `typeof(object)` itself, and probably for interfaces, `BaseType` is null, so the loop dereferences null. That is likely what breaks a property like `IList<object>`. I'll have the object overload return false for null and stop the loop when `BaseType` is null. Null then simply means "not an inheritor."

`ICollection.CopyTo` casts the target array to `K[]`. `new ArrayList(ICollection)` passes an `object[]`, so that cast probably fails. Even when it succeeds, the code copies raw items and then rereads them to swap in `BindableEntity`. I'll drop the cast and write `this[i - index]` into each slot, which should reuse whatever bindable wrapping the indexer already applies. Tests should cover three things. An `ArrayList` built from the children collection should yield a bindable `Person`. Adding null to `Others` should read back as null. An empty `Items` list should be accessible.